The main window's code-behind has accumulated noise that makes it harder to read and review. Every place that takes the adorner off the adorner layer casts it to Adorner, even though that is what it already is. The OS check before opening the on-screen keyboard calls ToString on a value that is already a string. The close handler creates a GetOsInfo object that nothing ever uses. Please clean these up without changing behaviour: the keyboard choice, the adorner removal and the shutdown sequence should work exactly as they do now.

Today, each handler that clears the selection adorner does the same thing: if adornerLayer is not null, it calls adornerLayer.Remove((Adorner)(adorner)). That pattern appears in the Page Up and Page Down handlers, the screen-capture path, the close routine, InkCanvas_SelectionMovingOrResizing, and the red, green, blue and marker pen handlers. The virtual keyboard path builds a GetOsInfo and checks getosinfo.getOSLegacy().ToString() == "8". When that holds it opens the built-in keyboard, and otherwise it starts osk.exe. The close routine disposes the tray icon `ni` and then builds a GetOsInfo that is never read afterwards.

None of this is a functional bug. It is clutter that suggests conversions and dependencies the code does not have. The cast on adorner only makes sense if the field has some broader static type. Before I drop it, I need to confirm that adorner is declared as Adorner or a subclass of it, so that Remove(adorner) still binds to AdornerLayer.Remove(Adorner). The field is probably typed that way, since the cast never mattered at runtime. If the field turns out to be object or an interface, the compiler will reject the call, and I would fix the declaration rather than keep the cast.

The ToString removal needs more care. If getOSLegacy returns string, then == "8" is still ordinal string equality and nothing changes. If it returned object, dropping ToString would quietly turn the test into a reference comparison, and the built-in keyboard branch would almost never be taken. So I have to check getOSLegacy's return type before touching this. The same edit is being made alongside this one wherever the "XP", "Vista" and "7" checks appear, and all of them depend on the same fact. A null return is not a concern either way: ToString on null would have thrown, while a direct comparison to a literal just yields false.

For the unused GetOsInfo in the close handler, the only risk is a side effect in its constructor. I need to look at that constructor before deleting the line. If it only stores or reads state on demand, the instance is dead code and removing it cannot change the shutdown order. The message-handling path's WM_LP3CLOSE case also creates and discards a GetOsInfo, and that one is being removed in the same sweep. Reformatting the remaining code or merging the duplicated adorner removals into a helper would be a larger change, so I am limiting this to what is strictly redundant.

There is little new behaviour to test. What matters is that everything builds, and that a quick check covers a few cases. Switching pens while a selection adorner is showing should still clear it. Moving or resizing a selection should still drop the adorner. On a system where getOSLegacy reports "8", the keyboard button should open the built-in keyboard, and anywhere else it should still launch osk.exe. A small unit test asserting that getOSLegacy returns a string matching those literals would pin down the assumption this cleanup relies on.